In the series list totals, an unchanged total after the first is counted as a loss, which inflates Losses and understates Flat. An unchanged total should count as flat, like the first one, so the win/loss/flat figures reflect real movement.

The totals loop in CSeriesList.Totals counts the first total as flat because `last` is NaN. Every other total goes to `_wins` if it exceeds `last` and otherwise to `_losses`. So equality falls into the loss branch, as the comment there says on purpose. I want a separate `x < last` test for losses, with the remaining case, equality, added to `_flat`. The rule that Wins + Losses + Flat equals Length still holds, because every total lands in exactly one bucket. The comment needs rewording to match.

In this test's six totals, the second is equal to the first. So Losses drops from 3 to 2 and Flat rises from 1 to 2. LossesPercent and FlatPercent change with them, and Wins, Length, Low and High stay as they are. The test should assert all of these, and its comment should say the unchanged second total is flat. Other tests that rely on the old counting probably need a look too.